The download filename builder in the Remote3 client still switches on the old Interval member names (quarterHour, month, year). The Interval enum now uses different names, so the code no longer compiles. It should build again, and the filenames it produces must not change.

The method builds downloadFilename from dateTime according to interval. Quarter-hour data uses "yyyyMMdd", month files use "yyyyMM00" and year files use "yyyy0000". The case labels still use Interval.quarterHour, Interval.month and Interval.year. Those names probably no longer exist, since the Interval type appears to have been renamed to Minute15, Month and Year. Other code in the client is being moved to renamed shared members in the same way, for example PolicyViolation.NoViolation and ChangePasswdStatus.Success. So this is a rename that follows the enum, not a change in behaviour.

I only change the case labels. The format strings and comments stay exactly as they are, because the 00 month and day placeholders are what the file naming expects. I will not map names through integer values, because that would hide any later drift in the enum.

Any other switch or comparison on Interval in the project still needs a look. A test should pin down the three outputs, for example 20230315, 20230300 and 20230000, for March 15, 2023.